The local-file delete action fires off the file system context's snapshot update and never waits for it. The action can report completion before the snapshot reflects the deletion, and any failure in that update goes unobserved. The action should finish only once the snapshot update is done.

Right now ProcessAsync is a synchronous method that returns Task.CompletedTask. After TryDeleteFile succeeds, it removes the sync state and then calls fileSystemContext.Update on the deleted path. Update returns a Task, and there is even a comment noting that this task is not awaited. So the action logs "End" and returns while the update is probably still waiting on the context's lock. An exception from the update is lost. The next step in the sync loop may also read a snapshot that still lists the file. Update now shares the snapshot lock and returns early when the snapshot is null, so awaiting it is cheap and does not deadlock against Snapshot.

I'll make the method async and await the update. The early return becomes a plain return, and the trailing return goes away. The TryDeleteFile failure path stays the same. Blocking with .Wait() would be the wrong fix, because the method already returns a Task. A test should check that when ProcessAsync completes, the context's Update task has already finished, and that an exception thrown by Update reaches the caller.